When I copy a game and paste it from the ribbon, the new game still points at the source game's platform-dependent cover and backdrop pictures. Deleting the copy can then remove the source's picture files. A pasted game should not share any picture with the source.

KRibbonPasteGame_Click clones mCopyGame and resets only IdCoverPicture to the no-picture GUID before it calls CreateGame. Clone copies every picture id, so IdCoverPicturePfDependent and IdBackDropPicture still hold the source's GUIDs. Two games then point at the same picture files, and deleting either one can take the other's pictures with it. The fix is to reset those two ids to StaticInfos.NOPICTUREGUID as well, which matches the existing treatment of IdCoverPicture. I will not copy the pictures themselves, because the paste has never done that for the main cover. Any other picture-id property on Game would have the same problem, so I should check the class for more.

The test J8 should give the source a real IdCoverPicturePfDependent and a real IdBackDropPicture. After the paste, it should assert that only one game in PGameList holds each of those ids.